The MAPort server sources pull in TorveVia namespaces they do not use, which clutters the code and hides which interface assemblies each file really needs. I want these stale imports cleaned up while every public member keeps exactly the enum type it exposes today.

This file imports TorveVia.Interface.CANape and TorveVia.Interface.Enum.TestbenchPort, and I find no reference to either in the code. Sibling files carry similar leftovers, such as Enum.Target and Xml, so I am trimming those too. The risk is the SimultaneousLevel property, whose return type is written by its simple name. Once the imports change, that name could resolve to a different type or become ambiguous, because the name probably exists in more than one namespace. I will write it as TorveVia.Interface.Enum.MAPort.SimultaneousLevel. That pins the type explicitly, which is more robust than relying on whichever using happens to supply it. A file-level using for Enum.MAPort might collide with the ASAM MAPort interfaces already in scope.

I still need to check that Enum.MAPort is the type the property's getter returns and that the interface it implements expects, so the signature does not drift. The file must compile with no ambiguity errors. A test should pin down that the property's declared type is the MAPort enum and that the getter's value is unchanged.